A drone camera whose path is a single waypoint, left unlinked the way the editor saves it (an empty list of next points), fails as soon as the camera starts. It should loop back to its first point instead. The airport test scene should build that same editor state.

CalcStartPoints in DroneCamControl reads startPoint.Next[0] and nextPoint.Next[0] and only checks whether the result is null. A waypoint that the editor leaves unlinked has an empty Next array, so that index is out of range before the null check ever runs. The airport test scene hides this. It gives the drone point a one-element array, whose single entry is null, so the existing fallback to firstPoint works there but never in real data.

I will add a length guard next to each null check in DroneCamControl. Then an empty array and a null entry both fall back to firstPoint, and a one-point path loops to itself. The other fix the code suggests is to pad every Next array to at least one slot when a scene loads. I won't do that, because it hides the editor's real output. I will switch the scene to an empty array so the tests exercise this path. A test should select the drone camera in this scene and check that it runs frames without throwing.